When one part of a split cannot be written, for example because a folder already has that part's file name, the user is not told, and the run does not report a failure. The user should get a message naming the problem. The other parts should still be saved, and splitting that file should return a non-zero result so that callers can tell something went wrong.

Today the copy of an unsplit file sits in an empty catch. The per-part saves in SplitPDFFile probably swallow errors the same way. The caller also ends with return (0), even after it assigns exitCode from SplitPDFFile. So a failed part goes unnoticed. I want each failed save to show its exception message through MessageBox with ForeWnd, as the outer handler already does, set a local exitCode of 1, and carry on with the next part. I prefer that over aborting the whole file, because the parts that can be written are still useful. The caller then has to keep the worst code across files with Math.Max and actually return it.

The test needs to pin down four things. Only the blocked part fails. Exactly one message appears. SplitPDFFile returns 1. The other part is still on disk. To block INV-2.pdf I create a directory with that name in the output folder. A Windows Forms Timer closes and counts the modal forms, since it ticks inside the message loop that the modal box runs. That needs the System.Windows.Forms using. Any confirmation message would be counted too, so the test's profile probably has to keep those hidden.